Two tests in the NguoiDung test class, Insert_StoresTheUserItsListsAndOneHistoryRow and Single_FillsTheFiveLists, each build the same fixture inline. The fixture is a unit "Sở Nội vụ", a role group "Quản trị", a work group "Nhóm 1", and a user carrying those groups plus one staff row in that unit. The copies are nearly identical, so a change to the fixture has to be made twice and they can drift apart. The shared setup should live in one place in the test class. Each test should keep only what is particular to it, with the same behaviour and assertions as now.

Both tests build the same fixture. Each calls AddPhongBan("Sở Nội vụ", "donvi", null), then inserts a NhomQuyen named "Quản trị" and a NhomLamViec named "Nhóm 1". It then sets DanhSachNhomQuyenCuaNguoiDung, DanhSachNhomLamViecCuaNguoiDung and DanhSachThongTinNhanVienCuaNguoiDung on a new NguoiDung. The staff row points at the unit's Id. The only real difference is how the user is created. The insert test uses an object initializer with Email, MatKhau, Loai, UpdatePasss, MatKhauCu, TenPhongBan and PhongBanId. The Single test uses the five-argument constructor. Each test then asserts against the unit and groups it created.

I want a helper in the test class that takes an already-built NguoiDung, creates the three related rows, attaches the three lists and returns the same user. Because it takes the user rather than building it, each test can still construct its user however it needs. The initializer fields and the constructor arguments stay in the tests, where they are part of what each test checks. A helper that builds the user itself would need parameters for both shapes. Moving the work into the class constructor would also create these rows for tests that never use them, and some of those tests probably count rows.

Any assertions that refer to donVi, nhomQuyen or nhom still need those values after the move. So I keep them as instance fields on the test class and have the helper assign them. xUnit creates a new class instance for each test, so the fields do not leak between tests. Returning the user lets the Single test shrink to a single expression that wraps, inserts and captures the id.

There is one ordering detail to keep. The related rows must be inserted before the user's Insert, because the staff row carries donVi.Id and the group lists reference persisted rows. The helper does this inside itself before returning, so the order stays the same as in the inline code. In the insert test, PhongBanId = 9 and TenPhongBan stay on the user exactly as before. The helper does not touch them, so whatever that test asserts about them is unaffected. The helper only overwrites the three list properties, and neither caller sets them beforehand.

No production code changes. The existing assertions in both tests are the check. They should still see one role group, one work group and one staff row tied to the new unit, one history row after insert, and the lists filled by Single. The other tests in the class that read the five lists may build their own fixtures; whether they can use the helper still needs a look, but that is outside this narrow cleanup.